The main colour-grading control is still called UserControl1. That name says nothing about what the control is, and it is used all over the curve editors and toolbars. It should carry a meaningful name so the code reads clearly and is easier to navigate and maintain.

This file reaches the grading control through the static singleton ColorGradingWindow.UserControl1.Instance. In the handler that adds a dot on the lines canvas, it calls GetmaxInOut to get the bezier in and out handles, then calls RePaint with DragObject.None and HSLcurve_Update(false). The calls themselves are fine. The only problem is that UserControl1 is the designer's default name and does not describe the panel. I am renaming the class to ColorGradingPanel rather than adding an alias or a wrapper, because a wrapper would keep both names alive.

Only the qualified type name changes. The Instance access, the arguments and the order of the calls stay the same, so behaviour does not change. Every other reference has to move at the same time: the LRZ localisation calls in SetupStrings, StartUndoBlock, SelectDot, and the Toolbar_HSL lookups in the dot handlers. The XAML x:Class and any code-behind probably need a look as well. The test is that the build succeeds and that adding, dragging and resetting dots still repaint and update the curve.